The digit-game bet history row still uses the old names for the shared row interface, the odds and bet-number writers, the amount formatter and the localization key enum. The other history rows, such as the zodiac and 50/50 rows and the game slip, are moving to one consolidated set of names. This row has to follow so that the project builds on one API. Nothing a player sees should change: the odds, stake, discount, amount paid, win amount and bet descriptions must read exactly as they do now in every room type and screen mode.

This row fills itself from a record in two places: the first data update, and the history variant that also shows win or loss. Both do the same work. For room types 8 to 12 the odds field goes through WriteAllCoinData.SetBetNumber, and every other room uses SetOddsNumber. The stake, the truncated discount, the amount paid and a positive win divided by 10000 are all formatted with LanguageLogicFilter.GetValue. The bet description for rooms 8 and 9, and the GetFZ helper, cast integers to LocalizationKeyId before asking LocManager for text. The class declares DetailsItemBase as its interface.

The need is consistency. The zodiac row, the 50/50 row and the game slip item are moving to IBetDetailsItem, mp.bds, WritedibetOdds and LocKey. The 50/50 row already declares IBetDetailsItem. If this file keeps the old identifiers, it either stops compiling once those identifiers go away or keeps the project split across two vocabularies. I am doing a strict rename, one to one. SetBetNumber becomes WriteBottomNote, SetOddsNumber becomes WritedibetOdds, GetValue becomes mp.bds, LocalizationKeyId becomes LocKey, and DetailsItemBase becomes IBetDetailsItem. The names mp, bds and WritedibetOdds are unclear to me, but they are what the neighbouring rows call, so I use them as they are and do not invent wrappers.

I could also tidy the code while I am in it. The room check repeats five equality tests. The room 8 ternary has two identical branches. The Label lookup runs twice. I am leaving all of that untouched. Mixing a rename with logic edits makes any change in the displayed text harder to trace, and the goal is that nothing a player sees changes. The debug log in the room 9 fallback also stays.

The risky part is the integer casts. The row works out keys by arithmetic: betType minus 601 plus 56 for room 8, the dasar table for room 9, and index plus 65 in GetFZ. This only works if LocKey keeps the same underlying numeric values as LocalizationKeyId. I need to check the enum definition to confirm that, for example, 57 still maps to the second room 8 label. The same applies to the formatter. mp.bds must accept both the long and int arguments passed here and produce the same grouping as GetValue. The game slip item used to call CommonTools.LongAddSymbolForData and now calls mp.bds too, so I should also check whether these two formatters ever differed. The shortening to "k" for stakes of 1000 or more outside screen mode 1 is done inline with integer division, not by the formatter, so it is not affected.

Beyond this file, anything that collects rows through the old interface name, such as a pool or a list that dispatches OnDataUpdate, has to use IBetDetailsItem as well. So do any other callers of SetBetNumber, SetOddsNumber, GetValue or LocalizationKeyId. I will search for each of these names before removing the old ones.

A test should build rows from fixed records and compare the rendered text with what the current build shows. It should cover room 8 with betType 601 and 602, room 9 with betType 701 through 704, and a room outside 8 to 12 for the odds path. It should check a fractional discount for truncation, a positive win, and a stake of 1999 in a screen mode other than 1 so that "1k" still appears.